The serial link ignores the configured port name and always opens COM1, even though GetName reports the configured one. The receive loop can also block when no data is waiting. The configured port should actually be used, and polling should not stall on a quiet line.

At the moment Open builds a SerialPort on the literal "COM1". The comment there admits that ttyName is only reported by GetName and never opened. So on any machine where the ESL hardware sits on another port, the code talks to the wrong device while telling callers it is on ttyName. The fix is to pass ttyName to the SerialPort constructor, keeping BaudRate at 115200 and leaving ttyPort as the BaseStream. Then the opened port and the reported name cannot drift apart.

The second problem is in the send/receive loop. It calls tty.ttyPort.Read unconditionally, and a Read on the base stream can block until bytes arrive. That stalls the loop and probably upsets the poll-info timer logic that keys off a read starting after a quiet period. I'd rather check tty.port.BytesToRead first and treat zero as len = 0 than introduce read timeouts, which would throw into the surrounding try. A test should confirm that a non-default ttyName is the port opened, and that an idle line yields len of 0 without blocking.